The industrial controls-rebind QA test is too lenient. Because the portrait atlas art was not shipped, the test accepts two outcomes: a clean run with a report, or exit code 2 with the review stopping at CheckButtonLayout. That lets a real regression in the industrial review pass unnoticed. The test should require a clean exit, a completed report with zero errors, and the persisted custom layout.

Separately, the control-consistency QA run (`-qaControlConsistency`) has no automated coverage. It needs a test confirming that every case passes, including the audio voice checks, and that its report is written.

Right now `IndustrialControlsRebindKeepsCustomLayout` checks that stderr has no "INDUSTRIAL_QA". It then branches on whether industrial-report.json exists. If the report is there, the exit code must be 0. If it is missing, the exit code must be 2 and stderr must mention CheckButtonLayout. The comment says this fallback is there because the HUD portrait is null without the portrait atlas, which stops the review at its first HUD screen. The check that the rebinding keys persisted in PlayerPrefs runs after either branch. I'm dropping the branch and the comment. The reason for the tolerance is the missing portrait atlas, and I'm assuming the review now reaches the end without it. I still need to confirm that by running the suite. I could keep the stderr assertion as well, but a required exit code of 0 with completed true and errors equal to 0 is a stronger check and makes it redundant. The key sequence assertion and the rest of the prefs checks stay as they are.

For the control-consistency mode, I'm adding a test that runs the player with `-qa -qaControlConsistency` and no duration argument. The run probably ends on its own once all cases finish, but I should check that. The test reads consistency-report.json through the existing `Report` helper. It asserts exit 0, completed and written both true, failed equal to 0, and passed equal to 35. Checking the exact passed count matters. It catches cases that get silently skipped or dropped, for example audio voice cases that don't run when a voice asset fails to load. A zero-failure check alone would miss that. If the number of cases changes on purpose later, the expected count has to be updated to match.

The other tests are unchanged. The polish test keeps its one expected FAIL entry. These assertions lock in clean completion, so the tests only pass when the QA run actually finishes, not when it exits early in a way we have chosen to accept.